A page that marks itself with Cache-Control: no-store still gets cached whenever it also carries a Last-Modified header. Later requests then get the stored copy instead of fresh content. Responses that ask not to be stored should never be cached, unless the StoreNoStore setting is on. The test suite should cover this case.

GetTimeout reads Cache-Control only from response.Headers["Cache-Control"] and returns 0 if that string contains "no-store" and StoreNoStore is off. In ASP.NET, though, the Cache-Control value a page sets usually ends up in response.CacheControl, which is "private" unless the page sets something else. It probably does not show up in the Headers collection. So a page that appends "no-store" can slip past the check. It then goes on to the Last-Modified path and gets a timeout, much like old.aspx gets 360. I plan to check "no-store" against the header string joined with response.CacheControl. Joining them is a cheap way to cover both places the value can live without special-casing either one.

The private check still reads only the header string, so this change leaves it as it is. In the cache tests I'm adding nostore.aspx. It sets a Last-Modified an hour in the past, so it would otherwise be cacheable, and it appends Cache-Control: no-store. The test asserts that two requests return different Guid bodies. That shows the response is not served from the cache, next to the existing gone.aspx check.